Today, after a measurement is stored, the commit-or-rollback decision and the interface file writing are two separate checks of the same result. Anyone reading or editing this code should see at once that interface files (text, csv, jpg, dcm) are written only for a committed measurement, never after a rollback.

At the end of the receive path, the code sets bSaved from SetMeasureDataIncludeInterfaceInsert. It then tests bSaved once to choose between fuCommitTransaction and fuRollbackTransaction. It tests bSaved a second time to decide whether to call fuSaveInterfaceFile with the hex-to-string form of byteData. The behaviour is right, because bSaved is a local that nothing changes in between. But the two one-line ifs hide that the file write belongs to the commit. A later edit could easily move or reorder one of them and end up writing files for a rolled-back measurement.

I will fold both into one if/else on bSaved. The success branch commits and then writes the interface files, with the existing comment kept next to the call. The else branch rolls back. This keeps the order commit-then-write and changes no outcome. If the commit throws, the file write is still skipped, as it is now. I will not move the file write before the commit, because then files could exist for data that never lands. A test should pin down two cases with the interface text-file setting on. A saved measurement produces the file. A failed save rolls back and produces no file.